The loader in QCodeMidiConfig that reads the MIDI config XML stores each parsed value in a pattern variable named v, v2, v3 and so on, up to v6. The names say nothing about what they hold, and the numbering invites mix-ups: assigning v4 to the wrong property would compile and read as plausible. The wanted outcome is that each temporary from ChipFamily, SystemClock, CodeSizeOptimization, PitchBendFixedFactor, NY5Compatible and SpiAccessMode is named after the setting it carries. Loading behaviour, defaults and fallback rules must stay exactly the same. This is a readability cleanup only.

The loader looks up each child element of midiConfigFileElement. When the element is present and its text parses, it assigns the parsed value to a property. ChipFamily is first set to (ChipFamily)0xFF and replaced only on a successful Enum.TryParse. SystemClock goes through int.TryParse. The three flags go through bool.TryParse, and SpiAccessMode through Enum.TryParse. Per the existing comment, these keep their previous values when an element is absent or does not parse. All six out variables are named v through v6. Their names carry no meaning, so a reader has to check the TryParse call to know which value they hold.

I am giving each out variable a name that says what it holds: parsedChipFamily, parsedSystemClock, parsedCodeSizeOptimization, parsedPitchBendFixedFactor, parsedNY5Compatible and parsedSpiAccessMode. The "parsed" prefix keeps each one distinct from the local that holds the XElement, such as chipFamily or systemClock. Without the prefix, the element and its value would differ only by casing and would collide with the property names. I am deliberately keeping the explicit enum types in the out declarations. They tell Enum.TryParse which generic type to use, and switching to var would break inference there. I am leaving the misspelled nY5Compatibl element local as it is, although its variable gets the correctly spelled NY5Compatible name. Renaming it too would be reasonable, but it widens a change I want to keep trivially reviewable.

Each pattern variable's scope runs past its own if statement into the enclosing block, but every new name is distinct, so there is no shadowing and no conflict between the new names. Nothing else in the method refers to v through v6. The FIFO-count parsing further down is also worth a check, to confirm it doesn't reuse any of these names. The comment noting that Enum.TryParse also accepts numbers stays true, and so does the 0xFF sentinel for ChipFamily.

Behaviour is unchanged, so no new test is strictly needed. If coverage is thin, a round-trip test would pin this down. It would load XML with every element valid and check each property. It would also check that a missing or unparsable element leaves the prior value in place, and that an unparsable ChipFamily stays at 0xFF.